The application cannot find its language-specific images when it runs anywhere other than Windows. Resource paths for the ESP, ING and POR picture boxes, along with the company backgrounds, icons and button images, are built with backslash separators. On Mono under Linux or macOS, those backslashes are treated as part of the file name, so Image.FromFile fails and the forms do not open. Resource images should load correctly on every platform the application targets, and behaviour on Windows should stay the same.

Right now, each language branch of this form joins `dir` with a literal `\Resources\<LANG>\img1.png` or `img2.png` through `string.Format`. It then passes the result straight to `Image.FromFile` for `pictureBox1` and `pictureBox2`. Windows accepts that, but a Unix-style runtime reads the backslashes as ordinary characters, so the file is missing and `Image.FromFile` throws while the form is being set up. The main form has the same hardcoded pattern for the Zenrenor and Taltalia backgrounds and icons, and for the per-language button images. The fix has to cover all of those sites together, or the window still fails to open.

I could rewrite every call with `Path.Combine`, and that would be cleaner. But the surrounding code uses `string.Format` everywhere and always treats `dir` or `strExeFilePath` as a prefix. The smaller edit is to switch the separator to forward slashes. Windows accepts forward slashes in file paths too, so nothing changes there. One edge case is what `dir` itself contains. If it comes from a Windows-style API and ends with a separator, we get a doubled slash. Windows and Unix both tolerate that, though it is worth checking how `dir` is computed. The folder-name case (`ESP`, `ING`, `POR`) also matters on case-sensitive file systems and should match the folders on disk.

A test should start the real `Viewer.exe` entry point and wait for the main form to become visible. It should then check the title, the status text, the button enabled states, and the version label. The point is to show that startup gets past image loading without throwing.